The star panel never shows the remaining-matches count or the three-star score target. The level data supplies these properties under capitalized keys ("MatchesLeft", "ParScore3"), but the element looks them up in lower camel case and silently skips both. The panel should read the keys as supplied so both values appear.

In UIElementStars, the property handler checks propertyList for "matchesLeft" and "parScore3". It sets matchNum.text and fills the localized score-task label only when those keys are present. The data now uses the capitalized forms "MatchesLeft" and "ParScore3", so ContainsKey fails and both blocks are skipped without any error. The dictionary lookup is probably case-sensitive, which is why the mismatch shows up only as missing text. The straightforward fix is to use the capitalized key in each ContainsKey check and its matching indexer. A case-insensitive dictionary would be broader, but it would change how every other key in the handler resolves, such as "levelType".

The int.Parse on the matches value still throws on non-integer input, and that behavior stays. I still need to check whether any other producer sends the old lowercase keys; if one does, its values would stop showing. A test should pass a property list containing "MatchesLeft" and "ParScore3" and assert that matchNum.text shows the parsed count and that the score-task label gets filled. It should also check that lowercase keys no longer trigger either branch.